When the statistics page is printed with «Печать...» under Mono, the printed (PostScript) page does not match the layout. Text lands at different positions from the grid lines, and the last column, «Записи ЭКГ», which should start 146 mm right of the 20 mm left margin, ends up off the A4 sheet and is lost. The print preview looks right, so the fault only shows on paper. Every column of the printed statistics page should start on the sheet, at the same place the layout puts it.

The statistics form's print handler releases the HDC and then lays everything out in offsets that are multiples of horzPx_in_mmPrint and vertPx_in_mmPrint, starting at e.PageBounds.X plus 20 mm. On Mono's printed page, libgdiplus places text in points but lines in the page unit of 1/100 inch. The text therefore drifts to the right of the grid, and the far-right column drops off the sheet. I fix this by drawing that page in points, with a 0.72 transform back to hundredths of an inch. I do it only when Mono.Runtime is present and the print controller is not a preview, so Windows and the preview are untouched. I prefer a single page transform to converting each coordinate, because the whole layout already scales with those two factors. The ECG drawing views get the same guard.

The regression test has to go through the real print path. It opens FormStatist, reaches the private printDialog1 and sets its PrinterSettings.PrintFileName to a file in the temp folder. Because the dialog is modal, a timer must be running before btPrint is clicked. On each tick it looks for the form titled "Print", stops itself, ticks the "Print to…" checkbox among the grandchild controls and presses AcceptButton.

Cairo writes each text as "size 0 0 -size x y Tm", with x in points from the sheet's left edge, and it omits text that falls off the sheet. That means checking only that all starts lie between 0 and 210 mm is not enough, because a missing column would still pass. The test must also require one start within 1 mm of 166 mm, the start of «Записи ЭКГ». Numbers are parsed with the invariant culture, since the form itself runs in ru-RU.